Components inside a container are handled wrongly whenever the container is not at the screen origin or is rotated. Calling SetX or SetY with a screen position puts a nested component off by its parent's offset. Dragging a component bound to an offset container clamps it to the wrong edges. Hit testing rejects real clicks on a child of a rotated container. Setting a position should round-trip through GetX/GetY for nested components, and clicks should register wherever the child appears on screen.

SetX and SetY are meant to invert GetX and GetY. They take a screen-relative coordinate, subtract the binding shift for "center", "south" and the rest, and store the result in pixels. They never subtract the parent's position, though. GetX probably includes ParentX, so for any nested component inside an offset parent the round trip is off by exactly that offset. The drag code suffers from the same mistake. It clamps to 0 and to boundTo's width, not to boundTo's own X and Y. I'll subtract ParentX and ParentY at the start of the setters, fix the clamping to use boundTo.GetX()/GetY() plus its size, and update the doc example to name parent y 0.

IsOnPoint has a separate problem. It uses a cheap bounding-circle check, built from the diagonal of a square whose side is the longer side, to reject far points early. That circle is measured from the raw point to GetRect().center, and only later is the point rotated through getRotatedPositionOf. A parent's rotation moves the child's centre on screen, so a point on a rotated child can sit far from the unrotated rect centre and be rejected wrongly. Moving the rotation ahead of the circle check fixes this. It costs the rotation on every call, but correctness matters more here than the early-out.

For tests, I want a click on a child inside a 90-degree-rotated container to land, and a nearby miss to stay false. Dragging inside an offset container should stop at the container's edges in both directions, including for a component outside the container that is bound to it. Its parent offset is zero, which checks the setters still behave at the origin.